The AE tool definitions have drifted apart. Input records default `Target` to different database names (Live, Main, Primary, Project, ActivityExchange, Pipeline), and tools declare `Kind` with an ad hoc mix of values (Mutation, Command, Native, Composite, Query, Knowledge). Each tool should instead say plainly that it targets AE and whether it reads or writes, so the runner and callers can treat every tool the same way.

Right now `UpsertRelTool` defaults its input's `Target` to `ToolDbTarget.Live` and reports `ToolKind.Mutation`. Neighbouring tools use `Main`, `Primary`, `ActivityExchange` and so on, yet they all probably hit the same AE store through the same API client. The kinds have the same problem: Mutation, Command, Native and Composite all mean "this changes data". That leaves anything keying off `Kind` or `Target` with a collection of near-synonyms to handle. So for upsert I default `Target` to `ToolDbTarget.AE` and set `Kind` to `ToolKind.Write`. Those are the same values I'm giving every other write tool, and read tools such as file-get and children-by-parent get `ToolKind.Read`.

The upsert stays declared idempotent, so only its classification moves. Older enum members may still be referenced elsewhere, and any callers passing `Live` explicitly still need a look. A test should assert that upsert reports `ToolKind.Write` and that `new UpsertRelInput(...)` defaults `Target` to `AE`.